Copy and paste of user-defined data type structures in the variables editor uses the clipboard model-type value `CopyModelType.UserDefinedDataType`. This view model should tag copied structures with, and accept only, the `CopyModelType.Structure` category instead. The goal is that structures copied here paste back correctly. Paste should stay disabled when the clipboard holds some other kind of copied model.

Right now this view model tags copied data as `CopyModelType.UserDefinedDataType` in three places. The copy routine stamps `clipboardData.CopyProjectDetail.CopiedModelType` with it. The `CanPaste`-style check reads the `CopyProjectInformation` from the clipboard and compares `CopiedModelType` against it. The paste routine checks it again before it rebuilds `udtsStructureData` and `arraysDictionary`. These structures should instead be categorised as `CopyModelType.Structure`. A related view model is at the same time moving from `UdtTypes.Element` to `UdtTypes.StructureElement`, which suggests the type vocabulary is being renamed around "structure". I still need to check whether the old enum member is used anywhere else that would then disagree.

All three sites must switch together. If the copy side writes `Structure` while either check still expects the old value, paste silently does nothing. I'm not adding a fallback that also accepts the old value. Clipboard contents are short-lived, and accepting both would blur the check that keeps other model kinds out. A test should copy a structure, confirm the stamped type is `Structure`, and confirm paste is enabled. It should also confirm that a clipboard tagged with a different model type leaves paste disabled.